When the device sends a partial LED ring update, for example one that carries only the brightness or only one of the mic colours, the app loses most of it. Brightness is stored, but a missing child such as micCustom makes the handler give up partway through. The micOn and micMute colours that were present are then ignored, and the change notification never fires, so the UI shows stale ring colours. Partial ring updates should store whatever fields they contain and still notify listeners.

In the ring branch of this handler, brightness is read first and stored in Tccm.LEDBrightness. After that, each colour field is reached by chained indexing: jObj["/api/device/leds/ring"]["micCustom"]["color"], then micCustom's "enabled", then micOn's "color", then micMute's "color". The null checks only look at the leaf. If the ring object has no micCustom child, the middle indexer yields null and indexing it again throws. The old comment says a catch then skips micOn, micMute and the trigger. So any update that leaves out micCustom stores brightness and nothing else, and listeners are never told.

The fix is to check each child object for null before reading its fields, using the same pattern the code already uses for the leaf. I considered wrapping each block in its own try/catch, or using null-conditional access. An explicit null check on the parent is closer to the existing style and doesn't hide real conversion errors behind a catch. Because micCustom has two fields, both its color and enabled checks need the guard. The micOn and micMute blocks get the same treatment. The stale comment gets replaced with one that describes the new behaviour.

Edge cases: a child can be present but empty, and then its fields stay untouched. A child can also be missing entirely. Later parts of the handler that I haven't checked may index other children the same way, and those still need a look. A test should feed a ring payload with only brightness and micMute, then assert three things: brightness and LEDMicMuteColor are updated, the custom and micOn values are unchanged, and the trigger is raised.